The main window's menu has no way to open the three admin tool forms: the subjects students do not take, moving students to a major class, and checking credit-class timetable clashes. Staff need a "Công cụ" menu beside "Danh mục" that opens them.

Right now the main form builds a MenuStrip and fills a "Danh mục" menu through AddItem, with a caption, a number and a factory that creates the form. The last catalogue entry uses 35. The tool forms frmTool, frmTool1 and frmTool2 exist, but nothing in the menu opens them. So I add a second top-level ToolStripMenuItem, "Công cụ", and fill it through the same AddItem helper. It gets the next free numbers, 36 to 38, and its own lambdas that create each form. Then I add it to menu.Items after danhMuc and before the strip is placed on the form. Reusing AddItem keeps the open behaviour the same as for the catalogue entries. That is better than writing separate click handlers.

The tools rely on business helpers for student information and registered credit classes, so those helpers and their entity have to come in alongside. Tests should open each tool by its exact menu caption. They should check that the combos narrow from major to programme to subjects and classes, and that the filter button lists the right students. Grid column reads must skip the grid's new-row placeholder.